The TL dedicated-truck planning screen never fills its grids. Nothing loads when it opens, and pressing Enter in the filter boxes does nothing. Users need it to show the current page of whichever tab is selected: booked truck plans (TL) or dedicated-truck waybills not yet assigned a truck. Both should use the entered filters and the tab's pager settings.

The form's setup expects a single refresh routine. It is meant to run on Load and to be handed to EnterKeyForQuery for groupControl1 and groupControl3, but no such routine exists in the form's code. The filter builders getTruckSqlWhere and getUnTruckSqlWhere already exist, and so does a paging region. I will write the routine as a private parameterless method so it fits those callers. It branches on xtraTabControl1.SelectedTabPageIndex. Index 1 is the truck tab: it calls DAL_TB_TransTruckInfo.GetTlTsListByPager_NextState and fills dataSet_Truck under pageControls_dc. Any other index uses DAL_TB_CustBookingInfo.GetWayBillListFiltStatusByPager into dataSet_bk under pageControls_bk.

Querying only the visible tab keeps the call cheap and matches the one-pager-per-tab layout. Each dataset is cleared before LoadDataSetFrmDS so stale rows from an earlier page or filter don't merge in. SetPagers then updates the matching pager. The paging handlers and tab-change handling probably should call this same method; that still needs a look. A test should check that opening the form fills the booking grid on tab 0. It should also check that on tab 1 Enter loads the truck list for the current page and row count, and that re-querying replaces rows rather than appending them.